The test classes each repeat the same setup by hand: a fresh engine with a temp data folder, a registered profile, typed host commands, and reflection into GameConfig to point servers at the test backend. This copying drifts between classes. The shared setup should live in one place that every test class uses.

In MultiplayerSessionTests, the setup resets EngineHost, sets dataFolder and a silent log. It then pulls the private static GameConfig.Values through reflection, casts it to a Dictionary of string lists, and writes MultiplayerServer, MultiplayerWWWServer and CloudSaveServer into it. CloudSaveTests has the same reflection block. So a change to how GameConfig stores values would break two places, or more. With a shared TestKit in the test project, I route all three keys through TestKit.SetConfig. That drops System.Collections.Generic from this file. System.Reflection stays, probably because something else here still uses BindingFlags, and that needs a look before I remove the using.

The new code changes one thing: MultiplayerWWWServer and CloudSaveServer no longer share a single List instance. Each gets its own list holding the same URL. Nothing should depend on that aliasing, but it is worth a check. I keep EngineHost.Reset and the custom folder and log here rather than calling Fresh, because this setup takes its folder from the caller. The sessions tests should still reach the backend on backendPort. If they do, the move is pinned down.